The tests cover the no-ads button and its label before and after buying no-ads, but nothing checks the banner ad itself. A regression could show banners to someone who paid to remove them, or during the tutorial, and no test would catch it. The tests should confirm that a normal game shows the banner before purchase, and that none appears in the tutorial or after purchase.

In StartAndMainMenuTests, the no-ads test stays on the main menu. It checks the "billing: com.weldarex.dropa.noads not paid" log line and the BT_noAds and TXT_noAds elements. After the test supplies a purchase through IAPManager.Instance.ProcessPurchase, it checks that no exception was logged and that those two elements are gone. The tutorial test checks the tutorial text. None of these look at the "banner: shown" log line, and the menu screen probably never triggers a banner anyway. So I have to actually start a game. I'll add "click Button_play;wait 2" after the screen capture in both runs of the no-ads test. Putting it after the capture leaves the captured menu text unchanged for the existing assertions.

Then I assert that "banner: shown" appears before purchase and is absent after it. In the tutorial test I assert it is absent. One thing needs a look. The post-purchase check only means something if p.Log covers just the latest Run and not the whole Play session. The earlier "not paid" check suggests the log is per run, but I should confirm it. I also need to confirm that two seconds into a game is enough for the banner to be logged, or the positive assertion will be flaky.